When the app is paused while the player is inside a mission, the comeback push notification must still be scheduled, just as it is when the app is paused from the menu. Otherwise players who leave mid-mission get no reminder. The push tests should cover this case.

The existing test starts the game in the menu with the settings closed. It refills daily challenge energy to the maximum, clears the recorded Android calls and pauses the application on the main thread. It then checks that no energy push is scheduled but that a Schedule call is still made. Nothing checks the same behaviour when the pause happens during a mission, which is a common way for players to leave. If the scheduling path depends on the menu state, that case could quietly drop the notification.

I'll keep the value that StartInMenu returns as the GameRun, so I can unpause and launch the first Harbor mission through MissionPlay.Launch. Then I clear the recordings again, so the menu-pause calls don't count, pause once more and assert that Schedule is still called. If this fails, the scheduling code probably needs a look for mission-state gating. The tutorial check that follows must still hold after this extra step.